Calling BeginUpdate twice in a row on the graph leaves the first update loop running alongside the new one, so points are added twice as often. Calling EndUpdate before any BeginUpdate misbehaves. Repeated or out-of-order begin/end calls should behave cleanly, with at most one loop running.

Right now BeginUpdate sets isUpdateOn and assigns the result of StartCoroutine(UpdateGraph()) to updateGraph without looking at what was there. A second call overwrites the handle, so the earlier coroutine is orphaned. EndUpdate can then stop only the newest coroutine, and the orphaned loop keeps adding points. EndUpdate also passes updateGraph straight to StopCoroutine. Before any BeginUpdate that handle is null, and Unity probably reports an error for a null Coroutine.

In both methods I'll stop the existing coroutine when the handle is non-null, right after setting isUpdateOn. This keeps begin/end idempotent without adding a separate "running" flag. isUpdateOn might look usable for that, but it only records intent and doesn't track the coroutine. I leave the handle unchanged after stopping. Stopping an already-finished coroutine again should be harmless, but that still needs checking. A test should call BeginUpdate twice, then EndUpdate, and confirm that no further points appear. It should also confirm that EndUpdate on a fresh instance raises no error.